When a solid first opens, it is in vertex mode, yet its edge and face boxes still respond to clicks. Clicking an edge before switching modes should do nothing, so its material stays as it was. Only the vertices should take clicks until the mode changes.

Right now `Solid` builds every vertex, edge and face as a box with a `MeshRenderer` and a `BoxCollider`. It gives each one a "Base" material and leaves every collider on. The solid opens in vertex mode, so that is the wrong starting state. A click on something like Solid1/Canh/Canh1 reaches the edge and can change it even though edges are not the active kind. The simplest fix is to set up each part's collider when it is built: enabled only when the group's kind is "Dinh", and disabled for the edge and face kinds. To do that I'll split the one-line loop body into a block so I can hold the part in a variable.

The code that switches modes, probably behind toggles like tgCanh, presumably has to turn the colliders for the chosen kind back on. That still needs a look to make sure edges become clickable after the switch. For the test, it should click Solid1/Canh/Canh1 while in vertex mode and assert its material name is still "Base". After that, it should check that clicking Dinh1 still works.